The advanced line-address configuration page needs to build its visual tree from XAML at runtime and have its named root element available afterwards. Today nothing in the page's class does this, so the page and its named reference may stay empty when it is shown.

The page class derives from ContentPageComEntryEdit and PresenterBase for the ConfiguracaoAvancadaDeEnderecoLinhaViewModel. Its presenter title is the page's own Title. What it lacks is a step that loads its XAML and resolves the configuracaoAvancadaDeEnderecoLinha field. I plan a private initializer that calls LoadFromXaml with this type and then looks the element up with FindByName typed as ContentPageComEntryEdit. I prefer this over assigning the field by hand because the name lives in the markup. Using nameof ties the lookup key to the field name.

The order inside the initializer matters. FindByName only works once LoadFromXaml has built the tree, and an earlier lookup returns nothing. I'll leave a comment saying so. The constructor probably has to call the new method, and I still need to check that the field exists and that the XAML uses that x:Name. A test should build the page and assert that configuracaoAvancadaDeEnderecoLinha is not null.